Every CSV-backed data table stores its file path under a different field name: some use m_source, others sourcePath, filename or resPath. Nothing outside a table can read "which file does this table load" the same way for all of them, and each new table picks yet another name. I want one shared name for the path across every DataSource subclass, with loading behaviour unchanged. The role and pet tables should also expose their ordered ID lists under clearer, read-only names so callers don't reach into the editor-only fields.

Right now each table's Init writes its CSV path into its own field: m_source for Role, Pet, Quest, Loot, MapBuild, MapPreLoad, MapResource and RoleAct; sourcePath for Achievement; filename for GuideTrigger and RoleLevelUp; resPath for Npc, Gift and Item. Load then passes that same field to AssetBundleManager's GetText. The behaviour is identical everywhere. Only the name differs, so the loader or any tooling has no single place to find a table's source.

I'll make every subclass assign and read one field, url. Keeping per-class names behind a virtual getter would also work, but it adds boilerplate to every table for no gain. One field set in Init and read in Load is the smallest consistent shape. I still need to check that DataSource actually declares url, and whether the old names are declared in the base class or in each subclass. Any stale declarations should go, and any other code reading m_source, sourcePath, filename or resPath will need a look too. The paths and parsing stay as they are. RoleLevelUpData's note about GetText returning null before the package loads still applies unchanged.

For RoleData and PetData I'll add getter-only properties that return m_roleKey and m_petKey directly. That way callers share the same list instance, and whatever Load has put there (or null, if nothing has yet) is what they see. Tests should check that url holds the expected path for each table after Init, that Load still produces the same data from it, and that the new properties return the very same list objects as the key fields.